The string encryption and decryption helpers in the common utilities class leak resources. Each call creates a DES provider, a crypto transform, a memory stream and a crypto stream and never releases any of them, so memory and native handles pile up until the garbage collector finalizes them. This happens on every login and on every other use of these helpers. They should free everything they allocate, on success and on failure, while producing exactly the same ciphertext and plaintext as today. This is part of a wider cleanup of undisposed objects across the project.

Right now the encrypt method turns the input into UTF-8 bytes and creates a DESCryptoServiceProvider. It builds an encryptor from the key and iv, writes through a CryptoStream into a MemoryStream, flushes the final block and returns the result as Base64. The decrypt method does the reverse with CreateDecryptor and UTF8.GetString. None of these objects is disposed. The transform returned by CreateEncryptor or CreateDecryptor is never even kept in a variable, so nothing could dispose it. If Write or FlushFinalBlock throws, for example on bad padding during decryption, control jumps to the catch and everything is left for finalization.

I'll wrap each of the four objects in a using block inside the existing try, and hold the transform in its own variable so it is disposed too. Disposal runs in reverse order. The CryptoStream closes first, and because FlushFinalBlock has already run, its dispose should not write again. Then the MemoryStream, the transform and the provider are released. Disposing the MemoryStream after the CryptoStream has already closed it is harmless. Returning from inside the innermost block is fine because ToArray is evaluated before any disposal, and the usings also release everything when an exception reaches the catch. The catch blocks, the key and iv derivation and the output format stay as they are. I am not switching algorithms or restructuring the API, since that would change stored values and callers.

Other parts of the project are getting the same kind of cleanup: the login forms are disposed after ShowDialog, the login data reader goes in a using, and the connection is closed on SqlException. A test should check that encrypting known strings gives the same Base64 as before, that decrypt(encrypt(s)) returns s, including non-ASCII text, and that malformed Base64 or wrong-length input still ends in the existing catch path.